The ladder editor's view files carry many `using` directives for namespaces they no longer use: line comment, statement comment, document context menu and command models, property model, application log, and the ST editor touch utilities. This clutters the headers, hides the real dependencies between the ladder view and other areas, and produces unused-using noise from the compiler and IDE. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

In this file, the imports for `GridModel.Cell`, `LineComment`, `StatementComment`, `ContextMenu.Document`, `CommandModel.Document`, `PropertyModel`, `CommandModel`, `ApplicationLog`, `ST.Editor` and `ST.Editor.Touch.Utility` all look stale. I expect the body still resolves everything it uses through the imports I keep: the Syncfusion grid, `LadderViewCell`, `Model`, `Common`, `Renderer`, `Model.GridModel`, `Parts`, `Exception` and the domain `Ladder` namespaces. The risk with pruning is hidden reliance. An extension method, or a type name that resolves only through one of these namespaces, would fail at compile time rather than at runtime. So the build is the real check, and I still need to search the body for identifiers that might come from the dropped namespaces.

The same cleanup applies to the sibling editor files, for consistency, and two of them need extra care. In one, the `ProjectInfo` using stays, and I spell `Project.LD_MODE_TYPE.MONITOR` and `PROCEDURE_MONITOR` with their full namespace so the comparison in the current-cell drawing code cannot bind to the wrong `Project` once the imports change. In another, the `PrintCtrl` import becomes a `using static`, which suggests its members are used unqualified. Apart from qualifying that comparison and the `using static`, I only take out directives; no logic changes. A clean build with no new errors is therefore the main test, and the existing editor tests should pass unchanged. A quick check that monitor mode still draws the current-cell outline correctly covers the one expression that is rewritten.